The object-list splitting code in VisuViewer tracks its cursor with variables named `pos1` and `pos2`. The names say nothing about their roles, so the loop that walks `Objects[...]` is harder to read and maintain than it should be. Rename them to say what they mean, without changing behaviour. Apply the same cleanup to similar numbered names in related drawing and parsing code.

The splitter finds "Objects[", accepts the list only when that prefix sits at position 0 and the list is not empty, then loops. Each object runs from one index to the result of `ObjectEnds`, and the substring between the two is added when the end lies past the start. The cursor then moves to that end. It stops on ']' and steps over a ','. The two indices are really "start of current object" and "end of current object", so I'll call them `start` and `end`. That also matches what I'm using for `index1`/`index2` in `ReadFromString`. I'll update the comment that mentions `pos1` too.

This is a pure rename. Every comparison, the `+ 8` offset, the `== 8` check, the `objects[8] != ']'` guard and the bracket and comma handling stay exactly as they are. The sibling renames follow the same idea: `rectangle1` through `rectangle4` become `topLeft`/`topRight`/`bottomLeft`/`bottomRight` to match their coordinates, and `format1`/`format2` become `whole`/`fraction`. Existing tests, or one that splits `Objects[Label{...},Shape{...}]` into two strings, should pass unchanged.